The interactions info display only records the interactions of whatever is hovered and draws nothing. Hover panels such as tools, car parts, seats and storage show no interaction hints at all. The display should show one visible row per non-null interaction, each with its control prompt. When the hover target changes, leftover rows from a previous, longer list should disappear.

Right now `InteractionsInfoDisplayUI.Show` clears a private list and copies the non-null interactions into it. It exposes them through `Interactions` and renders nothing. The tests only compare that list's count with `GetInteractions()`, so they pass even though the player never sees a prompt. I'll drop the list and give the component a serialized `LocalizedControlUI` row template. I'll keep a pool of rows instantiated under its own transform. For each non-null interaction I reuse or create a row, activate it, and call `Set(interaction.InputAction)`. Every pooled row past the count gets deactivated. Pooling instead of destroying and recreating avoids churn while hovering. A null argument is treated as an empty sequence, so all rows hide and `Show(IHoverable)` with a null hoverable still works.

The row template has to be assigned in each prefab, and it probably belongs as an inactive child under an "Interactions" object. The tests should read the texts of the active `LocalizedControlUI` rows under "Interactions". They need to pin that the storage panel shows none while empty and one after an item is inserted. They also need to check it drops back to none once the item is retrieved and the shelf is hovered again. That last step covers hiding rows left over from a longer list.